Two helper methods have misleading local variable names. In `DistanceBlock`, the row and column differences on the 4-wide grid carry each other's labels. The sprite-resizing helper stores the original `keepAspectRatio` in a variable named `happpy`. The names should say what the values are, so the code is easy to follow and maintain. Behaviour must not change.

`DistanceBlock` treats an index as a cell in a grid four columns wide. `index / 4` gives the row and `index % 4` gives the column. The current code stores the row difference in `xdist` and the column difference in `ydist`, which is backwards. The method only returns their sum, so the distance is already correct. I'm swapping the labels so the row difference is `ydist` and the column difference is `xdist`. The Manhattan sum, and so every result, stays the same. I'm not touching the arithmetic, because nothing in it is wrong.

In the resize helper, `happpy` holds the sprite's `keepAspectRatio` while the method forces it to `Free`, calls `MakePixelPerfect`, adjusts width and height, and then restores it. I'm renaming it `oldKeepAspectRatio` and updating both places it is used. A test should confirm that `DistanceBlock` returns the same values for a few index pairs, and that the aspect-ratio setting is restored after resizing.